When a player monster's skill slots contain empty entries (an id of -1), the monster's skills come out with the wrong names, descriptions, levels, effects and icons. The skill id is taken from its slot, but the display and level data are taken as if the skills had no gaps. For example, a skill in the third slot can show the second slot's name and level. Each skill should always use the name, detail, level, effect and icon stored in the same slot as its id, whatever empty slots come before it.

The loop over skillIdArray skips entries equal to -1L. It keeps arrayCounter and skillArrayCounter for skills it actually processes. When building each skill it reads nameArray, detailArray, skillLevelArray, effectMasterIdArray and skillIconSpriteArray at arrayCounter. The comment says this is on purpose, with data read "by unlocked-skill order, not by the slot the id came from". But the id comes from its slot in skillIdArray, and the parallel arrays are probably laid out the same way, slot by slot. So once any slot is empty, the counter falls behind the slot position, and every later skill is paired with the data of an earlier slot.

I don't want to change how arrayCounter advances. It still does other work: the unlocked-slot limit check and how the callback-ordered skillArray is filled. That needs a look before I touch it, so I'll leave it alone. Instead I'll add a separate slotIndex that starts at -1. It goes up by one at the very top of each loop pass, before the -1L check, so it always equals the current position in skillIdArray. All five parallel-array reads then use slotIndex, and I'll rewrite the comment to match. The target, calc and status master dictionaries are already keyed by skillId, so they need no change. The effect lookup keeps its existing HasValue branch. It just checks the correct slot now.

A test should build a monster whose skillIdArray has a -1 in an early slot and real skills after it. Each parallel array should hold data unique to its slot. The test then checks that every skill's name, detail, level, effect and icon match its own slot. It should also check the case with no gaps, where nothing should change.